The tile calculator in JSQController holds the total wall area of the house in a variable named `Proprietors`. That name means nothing here and misleads anyone reading the tile-count logic. The variable should get a name that says it is the wall area, with no change in behaviour.

The code computes the house's total wall surface as 2 * (house_long + house_width) * house_height and stores it in `Proprietors`. That name has no link to the value, so it is unclear what it means. The same value then drives two things: the check that door and window openings are smaller than the wall, and the tile count, which divides the net area by the area of one tile after converting wall_height and wall_width from millimetres. Anyone reading the guard or the division has to trace back to find out what `Proprietors` holds. The comment about openings being smaller than the wall area already describes the value; only the variable name is wrong.

I'm renaming it to `house_wall_area` and updating the condition and the tile-count expression to use it. This is a pure rename, so the formula, the strict less-than guard and the rounding up with Mathf.CeilToInt all stay exactly as they are. The variable is local, so no other code refers to it. A test would only need to confirm that the tile counts for a few sample dimensions match what the code gives today, including a case where the openings are not smaller than the wall area and the guard is skipped.